In the main window, the arrow keys do not scroll the picture. They are taken as focus navigation and never reach the image panel's scrolling code, so keyboard users cannot pan a large image. The existing test misses this because it calls OnKeyDown directly. I want Right and Down pressed on the focused control to move the scroll position, and the test should drive the keys the way a real key press travels.

Right now the main window test raises OnKeyDown on the window with Keys.Right and then Keys.Down, and it expects the panel's scroll position to be (10, 10). That skips the step where a real key press gets decided. A WM_KEYDOWN first goes through the focused control's PreProcessMessage. There, arrows that are not marked as input keys get used for dialog navigation and are consumed before any KeyDown fires. The panel's own OnKeyDown handling is therefore never reached in real use, so the fix belongs in the panel: its IsInputKey override should return True for Left, Right, Up and Down and leave every other key to the base behaviour. The other option is to intercept arrows at the form level, but that would also take them away from text boxes and other controls.

The test should build a WM_KEYDOWN (&H100) message for window.ActiveControl for each arrow. If PreProcessMessage does not handle it, the test calls the control's non-public WndProc through reflection, and then settles before checking the position. This covers both halves of the path. The ActiveControl is probably the panel, or a control that passes keys on to it, and that still needs a look. The assertion stays at (10, 10).